The generated EBX type classes pass arguments to EbxClassMeta and EbxFieldMeta with redundant (ushort) and (byte) casts, and the style differs from file to file. Strip these casts everywhere so the metadata attributes read cleanly and consistently. The values themselves must not change.

ILayerGraphs carries EbxClassMeta((ushort)49, (byte)4, (ushort)0, "TextureCompositorBase"), and its __InstanceGuid field carries EbxFieldMeta((ushort)24918, 1u, null, false, (ushort)0). Other type classes mix styles. Some cast every argument, some cast only the first (as in LootTagMatches_BoolProvider), and some cast only the later ones (as in SoundsetFilter). The casts add nothing. C# converts an int constant implicitly to ushort or byte when the value fits. That covers 49, 4, 0 and 24918, and also the larger ones such as 49405 and 32809 that appear elsewhere.

So I drop the casts and leave the literals exactly as they are. I keep the 1u suffix and write 24918 in the same decimal form, so the values stay identical. I don't touch the Guid, Hash and FieldIndex attributes. The same cleanup goes across the other type files, including hex forms like 0x24 in PartType. One caveat is an argument whose type is unclear, such as the third field-meta parameter: null alone may not pick a single overload, so I leave casts like (Type)null in place. The build is the real check. It proves every literal still converts and each attribute still resolves to an overload. A reflection test that reads the attribute values back would confirm they are unchanged.